The shake offset in the conversation text animation builds its random range with a lower bound written as zero minus the amplitude constant, for both the X and Y axes. It reads oddly and makes readers stop to check whether something unusual is intended. I'd like the range written as a plain symmetric negative-to-positive bound, so the shake logic is easier to read and maintain. The animation's behaviour should not change.

In the per-character animation loop, each character's quad is moved to be relative to `center`. Then a TRS matrix is built from three parts. The translation is `intensity` times a random vector whose X and Y come from `UnityEngine.Random.Range` between the negated and positive values of `GameConst.CONVERSATION_SHAKE_AMPLITUDE_X` and `_Y`. The rotation is a Z rotation by `anim.angle`, and the scale is one. The lower bounds are currently spelled `0f - GameConst.CONVERSATION_SHAKE_AMPLITUDE_X` and the same for Y. That gives the same range as simply negating the constant. The only theoretical difference is the sign of zero when the amplitude is zero, and `Random.Range` with both bounds zero returns zero either way. So rewriting them as unary negation is purely cosmetic.

I'm keeping the single expression and not pulling the amplitudes into locals or a helper. That would be a larger edit for no gain, and the matrix line is the only place these bounds appear in this block. Nothing else in the method needs to change: the vertex transforms through `MultiplyPoint3x4`, the angle ping-pong, and the `intensity` scaling stay as they are. There is little to test beyond confirming the shake still spans symmetrically around zero on both axes. The float constants probably make the randomness hard to assert exactly, so a visual check of the conversation shake is likely enough.